In Robot Blast, after the cannon death screen, the game can stay stuck on the paused death state forever. This happens when an ad was requested but failed instead of finishing, because only a finished ad returns to play. A failed or missing ad should resume the game just like a finished one, so players are never left frozen.

Right now the coroutine in CannonDeathGUIState asks Managers.MM.CheckToShowAd(). Only if that returns true does it subscribe LoadGameState to MonetizeManager.OnAdFinished and set isShowingAd. Then it polls every 0.1 seconds of real time until LoadGameState clears the flag. If the ad fails, nothing ever clears isShowingAd, and the loop never ends. The failure can also fire immediately inside CheckToShowAd, before any handler is attached, so subscribing afterwards would miss it.

So I set isShowingAd and subscribe LoadGameState to both OnAdFinished and OnAdFailed before asking for the ad. When CheckToShowAd returns false, I call LoadGameState directly. That keeps one exit path through the same polling loop, rather than a separate branch. LoadGameState must unsubscribe from both events, or a later failure would call back into a dead state. One thing still needs a look: the ad could fail synchronously and CheckToShowAd could still return true. A test should pin down that a death with no ad available gets back to CannonGameSS within a few seconds.